The VAT form (frmSteuer) still sets its four date inputs to the field types CtrlMonatDatum and ctrlDatum. The shared InputField control now names its date kinds DatumMonat (month and year) and DatumTag (full day). New forms such as the Finanzamtsbestätigung already use the new names. The form should use them too, so that it keeps building against the current InputField. The month-only period fields (from, to, per) and the full-date advance-return field must keep behaving as they do now.

In the designer part of frmSteuer, inpVonDatum, inpPerDatum and inpBisDatum are month fields declared as CtrlMonatDatum, and inpVoranmDatum is a full-date field declared as ctrlDatum. The period check in the partial class prefixes "01." to the month fields' text before calling IsDate/CDate, so those three must stay month-and-year inputs. The advance-return date is a plain day date. The other new forms (frmFAB) declare day inputs as EFeldType.DatumTag, which tells me the enum now uses the DatumMonat and DatumTag spellings. The old designer references probably no longer resolve.

The fix is a one-to-one rename in the designer code: CtrlMonatDatum becomes DatumMonat and ctrlDatum becomes DatumTag. I'll leave every other property of these fields as it is, including location, AnzDezimalzahlen and Fehlermeldungen. The other option would be to keep the old names as aliases inside the enum. That would leave two spellings for each kind and keep the inconsistency alive, so I'd rather bring the form in line with the new forms. I still need to search the whole project for any remaining CtrlMonatDatum or ctrlDatum, including code-behind that compares FeldType. I also need to confirm that DatumMonat accepts the same MM.JJJJ input as before, because EingabePrüfungen depends on that exact text shape.

A test should check that the form builds and loads. It should also confirm that entering a month such as "03.2024" in inpPerDatum still passes EingabePrüfungen and gives the first-to-last-day range for that month. For the annual lists, a from month later than the to month should still be rejected. Finally, inpVoranmDatum should still accept a full TT.MM.JJJJ date.